Every time this control paints without a supplied image, it builds a new copy of the "__info" icon and never releases it. GDI handles pile up with each repaint and can eventually exhaust the process limit. The icon should look the same, without leaking on each paint.

Right now, when DisplayImage is null, the paint code calls GetHbitmap() on the resource manager's "__info" bitmap and wraps the result with Image.FromHbitmap. That creates an unmanaged HBITMAP that nobody deletes, plus a managed Image that nobody disposes. Both leak on every paint. Deleting the HBITMAP explicitly would need a P/Invoke to DeleteObject and would still leave the round-trip pointless. I'll draw the resource manager's Bitmap directly and wrap the fallback in a using block. Passing null to using is allowed, so when DisplayImage is set, nothing gets disposed. That image belongs to the caller and must stay alive.

One thing still needs a look. Disposing the object returned by Bitmaps["__info"] is only correct if the indexer hands out a fresh bitmap on each call. If it returns a shared cached instance, the next paint would draw a disposed image. That would throw and be swallowed by the existing catch, so the icon would silently disappear.

A test should repaint many times with DisplayImage null and check that the GDI handle count stays flat and the icon still appears. It should also check that a supplied DisplayImage is still usable after painting.